Many names in the main window's partial classes, and some in the capture engine, no longer say what the code does. The route suggestion helper has an unclear prefix. The master balance property is called a "preset". The preset-existence flag is described as "before current" even though in one place it is set from a device-pair lookup. The loudness setter is called "portable state" but only changes the metadata fingerprint. Speaker EQ fields and calls use "controller", "bypass" and "biquad" wording. Rename these so they match the behaviour, which must not change, to make the code easier to follow and safer to edit.

Right now `GouvernanceRouteSourceSuggestsChannel` ignores its entry and returns true for FrontLeft, or for FrontRight when `right` is set. I don't know what the "Gouvernance" prefix is meant to say, so I'll drop it and call the helper `RouteSourceSuggestsChannel`. It has two callers: the code in this file that fills in missing Left/RightTarget values, and the reset loop in the other partial. Both have to move with it.

In preset application, the comment talks about "the current channel EQ" and the locals are named `currentCaptureResult` and `preserveResult`. What actually happens is that `Channel1Eq<double>()` captures the front left gains. Then the engine call resets the speaker EQs for `CurrentSpeakerConfiguration` and hands back gains that go into `ApplyPresetCore`. I'll name the locals `frontLeftEqGains` and `preservedFrontLeftGains` and rewrite the comment to say the layout's speaker EQs are made flat before the device chain reloads. The engine method `Channel1EqReset` is probably being renamed to `ResetSpeakerEq` in the engine. I still need to check its declaration and every other caller so that everything compiles together. The speaker EQ setter follows the same idea. `SetSpeakerBypass` becomes `SetSpeakerEq`, because it takes full band states and gains, not just a bypass flag. `BiquadFilter.NumBands` becomes `SpeakerEq.NumBands`, because the class only holds the band count.

`MasterBalancePreset` returns the rear pair slider value in rear-only mode and the front pair value otherwise. It has nothing to do with presets, so it becomes `MasterBalance`, and the engine parameter `masterBalancePreset` becomes `masterBalance`. The engine also has its own `MasterBalance` property, but that belongs to a different class. The window's property and the engine's don't clash. I just need to make sure the engine body still assigns its property from the parameter, not from itself.

Next, `_hasNamedPresetBeforeCurrent`. In the preset-selection partial it is set from `TryFindPresetForDevicePair` with the preset's recording and playback device names. So `_hasNamedPresetForDevicePair` describes it better there. Elsewhere it is set from `TryFindPresetForCurrentDeviceState`, and I'll leave those calls exactly as they are. This is only a rename, not a change to how the flag is computed. `SetLoudnessPortableState` becomes `SetLoudnessMetadataFingerprint`. Its doc already says it re-applies the controller's current flags and changes only the fingerprint, and does nothing without a controller. The edit buffers `_frontLeftEqController` and `_frontRightEqController` are `SpeakerEqEditBuffer` instances, so I'll name them `...EqEditBuffer`. `GetFreeOutputDevice` returns the selected output device, so it becomes `GetSelectedOutputDevice`.

One rename is easy to miss: the named argument `format:` in the rear pair balance call to `UpdateSummaryValues` becomes `balances:`. That only compiles if the parameter in the `UpdateSummaryValues` declaration is renamed the same way. There is already a separate `percentFormat` argument, which is one reason "format" was misleading. I'll search for every other call that passes that argument by name. Any use of these identifiers I miss shows up as a compile error, not a silent behaviour change, but I'll also check XAML bindings and reflection-based lookups, because those would not fail at compile time.

Behaviour must not change, so the tests should pin down what already happens. Applying a preset should still pass the gains returned by the engine's reset into `ApplyPresetCore`. Route suggestion should still pick FrontLeft and FrontRight. The master balance should still follow the rear-only toggle. Existing preset and routing tests should pass without changes, and any test that calls the renamed engine members needs updating to the new names.